The log-off test checks the login label in the main window's status strip for "(demo)" and then "(nopersonal)". The label's text can carry formatting, so a raw substring check is fragile. The test should check the user name as it reads on screen.

Right now the test reads pad.StatusStripMain_ElementLabelLogin.Text directly and asserts it contains "(demo)" after startup, then "(nopersonal)" after LogOff and a new sign-in. The status strip label is probably a Telerik element whose Text can hold HTML-like markup. If tags sit inside or around the parenthesised name, the literal "(demo)" may not appear in the raw string even though the user sees it. So the assertion tests how the label is encoded, not what it says.

I will pass the text through Ui.Plain before both Contains checks, so the markup is stripped first. I prefer this to rewriting the expected strings with tags, because that would tie the test to one formatting choice. Plain must leave text that has no markup unchanged. The rest of the test stays as it is: after the switch the label names nopersonal and the "My Space" node is hidden.